The linear browser still depends on the old IE-specific browser type and its own event wiring. Browser packs now always wrap a standard WinForms WebBrowser. The linear browser should build and run against that pack, so that browsing, buttons and feedback keep working.

Right now `GetNewBrowserPack` takes a `BROWSER` value. `ReportBrowsingEvent` holds the browser as a plain `Control` and casts `bpkl.GetBrowser()` to it. When a new pack is inserted at position 0, the code calls `InitializeIEBrowserPackEvents` before `SetNewButton`, `SetNewHomeButton` and `InsertBrowser`. `BrowserPack` is now built around a `WebBrowser`, and its constructor takes a `DEVICE_TYPE`. So `GetNewBrowserPack` should take a `DEVICE_TYPE` too. `ReportBrowsingEvent` can keep a typed `WebBrowser` with no cast, assuming `GetBrowser` returns one, which I still need to confirm.

I am dropping the IE-specific event setup from the insert path rather than adapting it. The pack owns its browser and feedback now, so wiring it here as well probably duplicates handlers. I still need to check where the new pack's navigation events get hooked up, so `ReportBrowsingEvent` keeps firing. A test should insert a pack and check three things: it lands first, it carries the new and new-home buttons, and one navigation reports exactly one event for the right browser position.